The engine's method for binding a query parameter is spelled `AddParamter`, with a typo. Every data-access class calls this misspelled name, which looks sloppy and makes the method hard to find. Callers should use a correctly spelled `AddParameter` and behave exactly as before.

In this class, the lookups by GU_ID and by TASKID each clear the engine's parameters and then bind one value through `Engine.AddParamter` before calling `ExecuteQuery<GutachtenAudaPadData>`. The misspelling is only in the method name. The binding itself is fine, so the fix is a rename that keeps the parameter names ("pGU_ID", "pTASKID"), the SQL and the empty-object fallback as they are. The same misspelled call runs through many data-access classes, including the Gdv, Schwacke, Datenquelle, Fotos, Gtmotive and Rechnungspruefung ones. All of them need to move to `AddParameter` together.

The rename also has to happen on the engine's own declaration. I could leave an obsolete `AddParamter` forwarder for callers I don't know about, but it would keep the typo alive. I'll look for any outside callers before deciding. A build is the main check that no caller still uses the old name. An existing query test, such as one loading by GU_ID, should confirm the parameter still binds and returns the same rows.